The packet classes in this file each repeat their payload size as a bare number in two places: the value passed to the base constructor, and the initial capacity of the stream built in ToArray. This affects systemFlagReqPacket, systemFlagRepPacket, FetchVsDataResultReqPacket, and the reply packet whose ToArray uses 385. Nothing ties the two numbers to the size each class declares, so a layout change can update one and miss the other. The wanted result is one source of truth per packet for its size, with the bytes produced on the wire unchanged.

Today systemFlagReqPacket passes 28 to its base constructor and uses 28 again for the MemoryStream capacity in ToArray. systemFlagRepPacket does the same with 40 and FetchVsDataResultReqPacket with 36. The reply packet further down uses 385 only in ToArray. Other packet classes in the project already declare a per-class `DATA_SIZE` constant, for example `GetEventOverAllInfoRepPacket` with 44 and `CvcRaceResultRepPacket` with 10421, and they are being moved to it in the same way. I will refer to that constant in both spots for the classes here too. The problem is plain duplication. The literal in the constructor is probably what the base packet uses as its declared size, so if it drifts from the real layout the packet is wrong, and nothing catches that.

I could compute the size from the fields, but string members are probably written at fixed widths. I would rather keep a declared constant than derive a number that has to match the serialization exactly. Using the constant the classes already carry is the smallest change and matches the sibling files.

The main edge case is value equality. Each class's constant must hold exactly the literal it replaces: 28, 40, 36, and 385. I still need to check that every class here declares one and that the value matches. If one is missing or differs, the build fails or the wire size changes silently. The MemoryStream capacity is only a starting capacity, so a mismatch there is harmless, but the constructor argument is not. A test should build each of these packets and check two things: the length of the ToArray output, and the size the base records, both unchanged from before.